The chest gacha tests only check the simplest case of a queued second box: one prize, one replay card, one click. Nothing shows what happens when the queued box has more prizes than there are card containers, which is exactly where the replay can go wrong. The test should pin down that the replay shows one card per container, in prize order, and that the player can click through every card before leaving. The preview panel test should also confirm that closing the panel more than once stays harmless: the camera stays off and the close callback runs only once.

Right now the chest test queues a second box, "CHEST_2", with a single gems prize of 5. It steps three seconds, expects exactly one replay widget labelled "5", clicks the background once, and exits. That passes even if multi-prize replay is broken, because one card can't show ordering, a container limit, or the need to click through each card. I'm changing the second box to hold five gems prizes with amounts 5 through 9, built with Enumerable.Range and a Select. The replay should then read "5", "6", "7", "8": four cards, one per container. The first four prizes fill the cards in order and the fifth gets no card in this replay. I'm asserting on the whole label sequence rather than a count, so a wrong order or an off-by-one at the container boundary fails clearly. I won't claim here what becomes of the fifth prize.

Four cards take longer to reveal than one, so the wait before reading "_prizeWidgets" goes from three to four seconds. It's probably worth checking against the reveal timing that this is enough and not just barely enough. The single background click becomes one click per replay card, so the exit button is reached the way a player would reach it. The later asserts keep their meaning: the finish action runs exactly once, the gacha object is inactive, and the global camera is back instead of the box camera. The new code needs System.Linq, so I should check the file already imports it.

For the preview panel, the test already calls OnClose with a callback and then once more without one. I'm adding a second bare OnClose. The asserts stay the same: early stays at 0, late at 1, and "previewCamera" stays inactive. That way, closing again after the panel is already closed can't re-run the callback or change the camera.